The command-number enum used across the TD device library carries a stray "4" suffix (CommandId4) that means nothing to callers. Please give it a plain, clear name everywhere it is used, so request/response classes, the executer and tests read naturally. Wire values must not change.

The enum of command numbers is declared as CommandId4, a ushort enum whose values are fixed by the device protocol. It is used in many places. TdCommandRequest takes it in both constructors and in GetString, the binary-upload path passes it to SendBinaryData, and the executer's Execute overloads and GetIntValue/SetIntValue take it. Responses parse it from the wire, and tests build simulator replies with it. The "4" suffix is unclear and only adds noise, so I am renaming the type to CommandId. I am not adding an alias or a wrapper. A clean rename keeps a single name in the codebase, and the underlying type and member values stay exactly as they are.

Every reference needs updating: parameter types, properties such as CommandNumber, and casts like (CommandId)9903 or (CommandId)UInt16.Parse(...). The test simulator setup needs the same update, and so do any other files that mention the old name, which I still need to check. Because the change is purely nominal, the existing tests compiling and passing is the main check. A test could also confirm that a request for command 12 still formats as "#010012…".